When the FX15's graphic commissioning skin (the N2 sample's AHUSampleN2.skc) is left open with nothing typed, the application keeps a CPU core busy. The skin's value cache loops over its values without ever pausing, even though each point only needs reading at its polling interval of one second. The skin should stay near idle while still asking the device for each point about once a second. It should also show a value changed on the device within seconds. The test should cover this behaviour.

The skin's value cache runs a loop that repeats until mCancel is set. On each pass it waits on mSemaphore for up to WAIT_TIME and then calls Update on its items. Each item's own interval decides whether Update actually fetches anything, but nothing in the loop pauses between passes. When no item is due, the loop spins straight back around. That is the busy core. The reads themselves are already paced by the per-item intervals, so the missing piece is only a pause.

My fix is to sleep for mMinExpireTime, the shortest interval among the items, at the end of every pass, and to correct the comment above the loop to match. Sleeping the shortest interval means no item waits more than about one extra interval past its due time. With the sample's one-second polling, the device is still asked about once a second. I could instead compute the time until the next item expires, but a fixed minimum-interval sleep is simpler and close enough. One edge case still needs a look: whether mMinExpireTime can be zero or unset when there are no items. If it can, the loop would spin again.

The commissioning test should pin both sides of this. After the skin shows the device's values, I record how many requests the bus model has seen and the process's TotalProcessorTime, then sleep six seconds. Each of the skin's reads (">011501", ">011503", ">011600") must then appear between 4 and 8 times among the new requests. CPU time used must stay under 1.5 s, a quarter of the wait. I also tighten the wait for the changed supply temperature to show as 10.0 °C from 30 to 5 seconds. I update the test's summary to describe this.